The wave-transition coroutine in CoreGameSystem is hard to follow because its locals carry meaningless names like list, list2, flag, flag2, flag3, flag9, flag14, flag17 and flag18. Anyone reading it has to trace each one back to its assignment to learn what it means, for example which list holds player pet ids and which holds enemy ids when deciding which pet assets to unload. I want these locals renamed to say what they hold, so the cleanup, boss-entry and co-op notification logic reads on its own. Behaviour must stay exactly the same.

The coroutine does several jobs once mode_wave is above 1. It collects pet ids from _playerPets and _enemyPets into two lists, skipping null pets or pets with no PetData. Outside PVP it walks GetEnemyTeam(false) and handles living pets, checking IsHidden. It checks Mode.IsAllWaveClear() and, if that is true, yields to GameClear(false) and exits. Later it unloads each enemy pet id through AssetsManager.UnloadPet, but only when that id is not also a player pet id and IsGenPVPResult is false. Further on it plays walking animations for player pets that have a SkeletonAnim, runs entry animations for visible bosses, and in co-op calls Coop_ChangeWaveFinish when the wave is not a boss wave and Mode.wave is greater than 1.

None of that logic is wrong. The problem is that most intermediate values are named list, list2 or flagN. That matters most at the unload step. "!list.Contains(item)" tells the reader nothing unless they scroll up and see that list holds player ids, and confusing the two lists would mean unloading assets a player pet still uses. The existing comment about shared ids has to do the work the names should do.

I will rename each local after what it holds. The lists become playerPetIds and enemyPetIds. The alive check becomes isAlive. The wave-clear result becomes allWavesClear. The unload condition becomes shouldUnload. The SkeletonAnim check becomes hasSkeleton. The visibility checks become isVisible and isVisibleBoss. The co-op condition becomes notifyWaveFinish. Another option is to inline each boolean straight into its if statement, since each is used only once. For the short ones that would read fine, but the compound conditions such as the unload test and the visible-boss test are easier to scan with a named intermediate. Keeping the existing "bool x = ...; if (x)" shape also keeps this a pure rename with no restructuring. The same reasoning applies to locals like isHidden and isBoss, which already have sensible names and stay untouched. Likewise I will leave the loop variables pet, pet2 and pet3 through pet8 alone for now. They are just as opaque, but they are scoped to their foreach loops and are easier to read in place.

The risks are shadowing and collisions. All the new names are locals inside one coroutine, so I need to confirm that none of them matches a field or another local in the same scope. A name like isAlive clashing with a member would quietly change which value is read. Because this is an iterator method, the locals become fields of the generated state machine, but renaming them changes no captured state or yield ordering. Every rename must be applied at both the declaration and each use. The unload loop is the one place where a list is read far from where it is filled, so I need to be sure enemyPetIds is the list being iterated and playerPetIds is the one tested with Contains.

Nothing else needs to change. These are locals, so no other file refers to them, and the comments already in place still read correctly.

For tests, behaviour must be identical. The most valuable check covers a wave transition where an enemy pet shares an id with a player pet. That id must not be unloaded, while an enemy-only id is unloaded, unless IsGenPVPResult is set. It is also worth confirming that a final wave still goes to GameClear, and that co-op non-boss waves after wave 1 still trigger Coop_ChangeWaveFinish.